Content-type checks compare against bare numbers such as 3 and 5 in ItemIcon and in the shop, reward and result screens. A reader can't tell what each number means, and a typo or mismatch would go unnoticed. The checks should read by meaning, from one shared definition, with behaviour unchanged.

In ItemIcon, the code that fills in a tooltip's name and description branches on _contentType. A value of 5 reads the "token_" and "token_detail_" keys from the "item" table. A value of 3 reads "name_" and "detail_". Every other type keeps empty strings. The same raw numbers show up elsewhere: 3 for items, 2 for a gem sell price, 8 for equipment. Nothing ties them together, and only nearby comments explain them. I want named values on CommonConst (TOKEN, ITEM, GEM, EQUIPMENT) that every call site uses. A local enum or a private constant in each class would just spread the meaning around again.

This is a pure rename. Each constant must equal the literal it replaces (5, 3, 2, 8), or the branches change without anyone noticing. Other literal content-type checks probably exist in files I haven't opened yet and still need a look. A small test should pin the constant values, and a check that type 5 and type 3 still resolve their own key prefixes.